The list of every membership payment offers a payment reason filter, but membership fees ("حق عضویت") probably do not show up among its reasons. So payments made for membership fees cannot be filtered. The filter should offer every payment reason, membership fees among them.

The reason dropdown on MemberShipPaymentForm is filled by AccountHeaddingBll.FillDroupDownAccountNamesList with no second argument. That path probably builds a store query that leaves the membership heading out by name, with a Name<>N'...' clause. I mean to pass 1 so the form asks for the full list. I still need to check in that method that 1 is the value that drops the exclusion. The fake EmptyDatabase gets in the way of testing this. Its ExecuteStoreQuery returns every row of the requested type whatever the command text says, so a test would pass with or without the fix.

I don't want to parse SQL in the fake. Instead I'll teach it the one pattern that matters: it drops an AccountHeaddingsByParent row when the command text contains "Name<>N'" followed by that row's name and a closing quote. This is an exact substring match, so spacing like "Name <> N'" would slip through. I should confirm the real query uses the compact form. ExecuteFunction keeps returning every row. A test should seed the membership and education headings and expect both in the dropdown, in that order.